When browsing Procore folders, choosing the Documents folder type does not get the folder lookup and folder creation behaviour meant for documents; that behaviour is tied to the folder-structure type instead. Documents browsing should use its own folder calls so users see and create the right folders.

Right now the method resolves a ProcoreFolderType from folderTypeName and wires _apiCalls.GetFolder and _apiCalls.CreateFolder to the connection only when the type equals ProcoreFolderStructure. Those calls are clearly built around a project folder ID and a new folder name, which is what Documents browsing needs. So the wrong enum member gates the branch. A Documents selection probably falls through to whatever the other branch sets up, and a ProcoreFolderStructure selection gets the document calls. The connection method names, GetFileVersion and UploadFile, are unclear, but the lambdas' parameters fit folder lookup and creation, so I keep them as they are.

The fix is to compare against Documents. I should not add a second condition that keeps ProcoreFolderStructure on this path, because the point is that it does not belong there. I still need to check what the other branch assigns and confirm that ProcoreFolderStructure ends up with suitable calls. A test should resolve each folder type and assert which connection calls GetFolder and CreateFolder end up invoking.